The phone number converter only understands the older source values, but the enum of where a number comes from now also carries the names the newer call layer uses: none/unknown, address book, contacts, journal, return call, peer, user, internal, caller ID, dial-in and so on. Passing one of those today cleans the number as if it came from a UCI caller ID. I want these sources cleaned correctly, a way for callers to ask whether a number can be dialled at all, and the converter moved into the call/phone namespace next to the rest of the call services.

Right now the source decides two things in the converter. ExternalNumberContainsPublicAccessPrefix returns false for the address book, CRM and unknown-source values, and everything else, including IsUciCallerId, falls into the default branch. ParsePhoneNumber's helper strips invalid digits unless the source is exactly IsFromUnknownSource. So every new enum member silently gets whatever the default branch does and has its digits cleaned, whatever its real origin.

The enum's own summary spells out the intent: numbers from lists, the address book and calls carry no public access prefix, and numbers of unknown source are taken as they are. So I add None, NONE, Unknown, AddressBook, AddressBookSearch, Contact, ContactList, OneHubPhoneBook, Journal, ReturnCall, Call, Peer, User and Internal to the cases that return false. The remaining new members (CallerId, ConnectedTo, DialIn, Manual, Raw, Custom, Alternative, OperatingField, OneHubDirectDial, ChatContent) keep falling to default, as IsUciCallerId does. For removing invalid digits I treat None, NONE and Unknown like IsFromUnknownSource with a single "is not (… or …)" pattern, so an unknown number stays as given. The duplicate None and NONE are odd, but both exist in the enum, so both must be covered.

For the "can this be dialled" question I don't want callers to rebuild the parse logic. ParsePhoneNumber already classifies the result, so the new IsValidPhoneNumber just runs it, discards both out values, and reports false for IsEmpty or IsInvalidNumber. It goes on IPhoneNumberConverterService too, since the newer PhoneService layer resolves the converter through the interface.

The namespace moves from CYTEREN.Domain.Services.Phone to CYTEREN.Domain.Services.Call.Phone, with the interface following, so every using of the old interface namespace has to be updated; PhoneService already needs it, and other consumers and registrations probably do as well. Tests should pin that each list/contact/call source leaves a leading access prefix alone while IsUciCallerId handling is unchanged, that None, NONE and Unknown keep otherwise-invalid characters while IsFromAddressbook still strips them, and that IsValidPhoneNumber is false for an empty string or junk and true for an ordinary number.